Message boxes across the app come from several different helpers, including WindowsMessageBox, ZenrarenMessageBox, TzxMessageBox, MessageBoxEx and MessageAlert. As a result, prompts look and behave inconsistently from one window to the next. All views, including the bill payment-type change window, should use one shared message box.

In this window, the payment-type change handler calls WindowsMessageBox.Show in three places. The first is when no new payment type is selected (cmbNewPaymentType.SelectedIndex < 0). The second is when the bill's payment list is null or empty. The third is when BillsManager.Instance.UpdateBillPayment returns false. Each call passes a message and the caption "系统提示". Other views call four or five other box classes for the same kind of prompt, so there is no single place to control appearance or behaviour. I am routing everything through MessageBoxHelper.Show, which takes the same message and caption arguments. That keeps each call site a one-word swap, and I leave the early returns and control flow alone.

The other views change the same way. One needs care: the delete prompt in gift management passed PromptBoxButton.OKCancel, and it becomes MessageBoxHelper.ShowAsk. Probably the only check needed is that Show still returns a bool where callers test it, as the deposit confirmation does. Tests should pin down that each guard still shows its text and returns without calling UpdateBillPayment.